The members of PfrSubDocType follow no common scheme. The 2022 6-NDFL check looks up its options subdoc and its per-person data subdocs through names like NdflOptionsSubdoc_2022 and Ndfl2022SheetsSubdoc. Other checks use PFR_SD_VIPOPT, Ndfl_Lists, NdflOpt_Mark2024 and similar, and they sometimes use different names for the same 2022 data. The enum should read as form, kind of subdoc and year, so that each check clearly asks for the right subdocs.

Right now this check gets its optional settings record with GetSpecialSubdoc("static", PfrSubDocType.NdflOptionsSubdoc_2022, false) and casts it to NdflOpt_2022.RootRec. CheckPersonalRecords then queries the "main" volume for PfrSubDocType.Ndfl2022SheetsSubdoc. The 2022 data is reached elsewhere through Ndfl2022_main and Ndfl2022, and its options through NdflOpt2022. That is too many spellings to keep track of. I am moving the enum to a single scheme. For this file the options become Ndfl6Options2022 and the per-person sheets become Ndfl6Data2022. The 2022 summary collector and the raw exporter use those same names.

Each old name has to map to the right new member. The options still come from "static" and the sheets from "main", so the volumes and the false flags stay as they are. The RootRec casts also stay, and a null options record is still allowed. I could add aliases instead, but keeping several names per subdoc is exactly the mess I am cleaning up. Every remaining use of the old names, including other checks and any saved or serialized values, still needs a look. A test should confirm that the check still finds its options and person records for a 2022 document.